The enemy AI script has two field and local names that hide what they hold. `attacktimetemp` sounds like scratch storage, but it is the timestamp of the enemy's most recent melee hit and gates the attack cooldown. `distancezz` is the distance the enemy moved since the previous frame. It drives the run animation speed and the stalled-enemy check, yet it reads like a typo of the nearby `distance` field. I want both renamed so a reader can follow the movement and attack logic without tracing every use. Behaviour must stay exactly as it is.

Right now `attacktimetemp` is set to `Time.time` in `Start` and again each time `MeleeDamage` fires. The attack branch compares `Time.time >= attacktimetemp + AttackTime`, so the field always holds the last hit time, or the spawn time before any hit. The "temp" suffix hides that. In the per-frame logic, `distancezz` is `Vector3.Distance(transform.position, lastPos)`, read before `lastPos` is reset, so it is the distance travelled per frame. Its only consumers are the `Run_2` speed, the 0.1 threshold that triggers the run cross-fade, and the `distance <= AttackDistance || distancezz < 0.1f` condition. `distance` itself is the horizontal gap to `PositionTarget`. Two similar names with different meanings are the actual confusion.

I'll rename them to `lastAttackTime` and `travelled`. I considered something like `frameDistance`, but that still contains "distance" and sits right next to `distance`. `travelled` reads naturally against the existing comment about distance moved since last frame. `lastAttackTime` fits how the cooldown comparison reads. I'm deliberately not touching the logic. The `|| travelled < 0.1f` clause, the `* 2` animation speed and the comparison operators all stay exactly as they are. The point is to make the code readable, not to change how the enemy plays.

`attacktimetemp` is private and `distancezz` is a local, so every reference lives in this class: the declaration, the assignment in `Start`, and the cooldown check and reset in the update logic. A private field isn't serialized into scenes or prefabs, so renaming it can't break saved data. Subclasses can't see it, though it is probably worth a quick search of derived enemy classes in case any of them shadow the name. The comments about reading before `lastPos` is reset and about barely-moving enemies still apply and stay as they are.

There's nothing new to test, since behaviour should be identical. A useful check is that the project compiles with no remaining references to the old names. After that, an enemy next to the player should still hit at most once per `AttackTime` seconds, should cross-fade to `Run_2` only when it moves more than 0.1 in a frame, and should still attack or idle when stalled far from its goal.